When the customer API refuses a new customer, for example answering with status 400 because the name is missing, the add-customer call fails instead of returning anything. The user gets no explanation. The API's error answer should come back like a normal reply so the form can show it.

Right now POSTCustomer sends the JSON body with WebClient.UploadString and parses the reply into a JObject. WebClient throws a WebException for any error status, so a 400 never reaches JObject.Parse. The exception propagates up to the form, and the API's own explanation in the response body is lost. I want the refusal treated as an answer. So I catch WebException only when ex.Response is present, read its response stream to the end and parse that as a JObject. When there is no response at all, for example a DNS failure or a timeout, the exception should still propagate. There is no body to show in that case, and pretending otherwise would hide a real failure.

One edge case: an error body that is not JSON will still make JObject.Parse throw. That's probably acceptable for now. The form needs to display the result, so Form1 shows dt.ToString() in a message box after the call. A test should pin down that a 400 with a JSON body returns that body, and that a connection failure still throws.